The code that builds these outgoing packets does wasted work: it serialises the packet to a byte array and then throws that result away before encrypting. It also carries noisy, redundant casts. Tidy it so it reads plainly and produces exactly the same bytes as today.

Right now the builder fills in the header, sets send.CRC32 from send.GetCRC32(), and calls send.ToArray(). It then overwrites that array with DES.EncryptPacket(send) and returns the encrypted result. EncryptPacket takes the packet object rather than the serialised bytes, so the first array is dead. I'll return the EncryptPacket result directly. Before dropping the call, I still need to confirm that ToArray has no side effects, such as caching state or touching CRC32, that EncryptPacket relies on. A similar build-then-discard pattern and a two-step IPEndPoint/EndPoint assignment get the same treatment elsewhere in the project.

In the header initializer, the (byte) casts on the hex constants are noise. In a byte[] initializer, an int constant within byte range converts implicitly, so I can drop them. The (byte)'H', (byte)'P' and (byte)'T' casts have to stay, because char does not convert implicitly to byte. A test should pin down that the returned buffer is byte-for-byte identical to the current output for fixed input, with the header bytes in the same order.